Stat modifiers on float values can only contribute an amount that is added or multiplied according to the value's single Operation setting. Designers need a modifier that replaces the value outright and one that multiplies the result regardless of that setting. Without these, effects like "fixed at X" or "double" cannot be expressed.

Right now the float recalculation loop runs over enabled modifiers and feeds every amount into both an `absolute` sum and a `factor` product. Only then does it pick one of them by `Operation`: `BaseValue * factor` for Multiply, `BaseValue + absolute` otherwise. A modifier's own `Type` is ignored, so one modifier cannot override the value, and a multiplier cannot apply to an additive stat. I'm checking `mod.Type` against the new `ModifierType.Set` and `ModifierType.Multiply`. Set stores its amount in a nullable `setTo`, and the last enabled one wins. Multiply goes into a separate `kindFactor` product. Everything else keeps the old accumulation.

The final value is `setTo` if present. Otherwise it is the old result times `kindFactor`. This means Set ignores everything else, including the multipliers. `PostProcessor` still runs afterward. I'm mirroring this in the int version so both behave alike. Tests should cover Set overriding other modifiers, a disabled Set being ignored, and Multiply scaling both Add and Multiply operations.